The flow-scheme control's code is hard to read and search. Names are misspelled or inconsistent: "busineses", "_ouletValvePos", "initVlave…", "outLete", "_columnIn3Topoint2", and "_Point2BelowToOutlet" with a capital first letter. Several locals describe the wrong concept, such as "slide" for a scale factor, the "Syringe…Bottle/Nail" booleans and "toSyringeEx…". There is also a leftover flag that is assigned but never read. I want the names spelled correctly and describing what they hold, and dead state removed. Drawing, valve positions and flow highlighting must behave exactly as they do now, so future changes don't trip over misleading names.

The control builds a pipe diagram. Init creates sensor cells, calls Create_DeviceItems and Init_DeviceItems with the device list, then Add2MainGrid. Later, commands move valves through SetValvePos and flag pipes as flowing. The logic works. The problem is the vocabulary around it. The public Init parameter and the Init_DeviceItems parameter are spelled "busineses", while Create_DeviceItems already reads from "businesses". So the same list changes spelling as it passes between methods, and a search for one spelling misses the other.

The field names have the same trouble. _Point2BelowToOutlet breaks the camelCase-with-underscore pattern every other pipe field uses. _columnIn3Topoint2 has a lowercase "point". _ouletValvePos drops a letter. In the resize handler, slideX, slideY and slide are plainly scale factors fed into a ScaleTransform. In Create_DeviceItems, the booleans isBufferASyringeBufferBottle1, isBufferBSyringeBufferNail, isBufferExSyringeExBufferNail and isOutetNailSyringe2 each come from a Contains check for an optional selector device: OvalveA1, OvalveB1, OvalveA1 again, and Syringe2. That value decides which position string the buffer valve starts at, "A21"/"A1", "B11"/"B1" or "O11"/"O1". hasElecValveA, hasElecValveB, hasElecValveEx and hasElecValveOutlet say that directly. The "initVlave" typos become initValveAPos and initValveBPos. initVlaveASelfPos becomes initValveExPos, because it belongs to the Ex buffer valve, Valve8. The toSyringeEx locals and outLet/outLete become bufferExItem, exPipeLine and outletItem, to match bufferAItem and bufferBItem.

I considered a lighter pass that only fixes the typos and leaves the misleading boolean names alone. But those names are what actually confuse a reader. The Ex valve tests OvalveA1 while its variable mentions a syringe, and the existing comment already has to explain that. Naming each boolean after the condition it tests makes the code match that comment. The isSyringePump flag in the injection-valve section is set to false, then to true inside the ValveL2004 branch. I find no read of it in this method, so I remove it along with its assignment. I'll confirm with a project-wide search that nothing else reads it before dropping it.

Other files need checking. Init is public, so any caller that passes the list as a named argument "busineses:" has to change with it. The renamed private fields could appear in another partial-class file or in XAML-generated code, so I'll search the whole project for the old spellings. In particular, _ouletValvePos is written in UpdatePath and is probably read somewhere else. Every reference to _Point2BelowToOutlet and _columnIn3Topoint2 must move together: Add2MainGrid and the flow-reset block touch both, and the outlet-pipe setup in Init_DeviceItems and the flowing branch touch _Point2BelowToOutlet. A missed one would fail to compile rather than misbehave, which makes the rename fairly low-risk.

The rename must not change anything. The position strings, the point arithmetic for each CustomPipe, the fixed 1198 by 515 design size, and the offsets like the 30 units below _point2 or the -50/-60 bends on the Ex line all stay the same. Only the identifiers around them change. The outlet valve still records no entry in _valvePosDic at creation, exactly as its comment says.

A test should check that Init, run on the same device lists, produces identical pipe point collections and identical _valvePosDic contents. It should cover lists with and without OvalveA1, OvalveB1 and Syringe2 so both branches of each boolean are exercised. It should also check that an OvalveOutlet command still stores the position and moves the outlet pipe, and that the waste-path flowing state still lights _inject3ToPoint2Below and the point-2-to-outlet pipe.